The generated table classes in namespace cfg.Game (TBEquipLevel, TBEquip, TBGallery and others) still refer to their row types as cfg.Game.X. The row types now sit directly under cfg, so these references break the build. Tables should refer to the new location.

TBEquipLevel lives in cfg.Game and holds a List of cfg.Game.EquipLevel. Its constructor walks the JSON children, throws Luban.SerializationException for any non-object element, and calls cfg.Game.EquipLevel.DeserializeEquipLevel on each one. The record classes are now emitted under the cfg namespace instead of cfg.Game. Because every reference is fully qualified with cfg.Game, nothing resolves to them anymore. I'll change the field type, the list construction, the local variable, the deserialize call and the DataList property to cfg.EquipLevel. Keeping the full qualification avoids any ambiguity with names in cfg.Game. The table itself stays in cfg.Game.

The same rename applies to the sibling tables: TBEndlessWave, TBEquip, TBGallery, TBAdvEntry, TBCoreTech and probably others. For the keyed tables it also covers DataMap, Get, GetOrDefault and the indexer. ResolveRef and any hand-written partials or callers that name cfg.Game.X still need a look. A test should load each table from JSON and check that the element types come from cfg and that all tables resolve.